The AttributeCodingMethod enum members are spelled inconsistently across the codebase. PieceWise, EFFECTS, NONE and notIncluded appear alongside each other, and AttributeRankOrder has the same problem. We want one consistent set of names so the code builds against the unified enum and reads clearly.

This file maps integer coding codes to AttributeCodingMethod in three separate switch blocks. They set codingMethod, doubleCodingMethod and attributeCodingMethod. Each block's case 5, commented "Piece-wise Linear Continuous", assigns AttributeCodingMethod.PieceWise. The enum is being normalized to Pascal-case names, and the piecewise member is probably now spelled Piecewise. That means these three references need the same spelling. The change is a pure rename, so the mapping from code 5 to the piecewise method stays the same in all three places.

The other case branches in these switches, such as case 6 "Piece-wise Linear Continuous Left", may also use members that are being renamed. Those still need a check against the new enum. The same goes for other files that use the old names, such as EFFECTS, NONE, notIncluded and Continuous. Since the values only get new names, a test should confirm that code 5 still decodes to the piecewise method in all three switch blocks and that the project compiles.